Tidy up the Photon Voice patching code so its names and comments match what it actually does. One comment says the patched voice class is LocalVoice<T>, but the type being looked up is LocalVoiceFramed<T>. The injected fake microphone device is still called "invalid" although it is the micless choice. The generic type name string is oddly split into pieces. Nothing should change at runtime.

The comment above the float and short calls to PatchSampleType says both sample variants are LocalVoice<T>. The lookup further down builds the name "Photon.Voice.LocalVoiceFramed`1", so the comment names the wrong type. I'll change it to LocalVoiceFramed<T> and re-wrap it to fit the line width. In the device-injection code, the boxed default instance created with Activator.CreateInstance is named invalidDevice. It gets MiclessDeviceName written into its id and name fields and is then added to choices. Calling it miclessDevice says what it is. The rename has to keep using the same local for all three steps, because SetValue on a boxed struct only changes that one box. That is the point of the comment above it, so the object that is filled in must be the same object that gets added.

The type name is built as "Photon.Voice.LocalVoiceFramed" + '`' + "1". That produces the same string as the literal "Photon.Voice.LocalVoiceFramed`1", so a single literal is easier to read and to search for. The backtick is an ordinary character in a C# string and needs no escaping. I'm not changing any behaviour, so the thing to check is that it still builds and that the existing patching still resolves the type. If there is a test, it should confirm that the lookup finds LocalVoiceFramed`1 and that the micless device shows up in the choices list with its id and name set.